View discovery scans every loaded assembly and loads each assembly it references just to check whether it depends on the assembly that defines ViewAttribute. That load can fail or drag in unwanted assemblies, and then discovery breaks. The check should only decide whether the dependency exists, without loading anything.

Right now the referenceCandidates query walks AppDomain.CurrentDomain.GetAssemblies(), skips targetAssembly, and for each remaining assembly calls Assembly.Load on every entry of GetReferencedAssemblies(). It then compares the results with typeof(ViewAttribute).Assembly. The filter is only there to find assemblies that might carry views, but it has to resolve every reference to get an answer. A single reference that cannot be resolved probably throws out of the query and stops discovery entirely. Even when the load succeeds, it pulls assemblies into the domain for nothing.

The fix is to compare AssemblyName.Name of each reference with GetName().Name of the ViewAttribute assembly, so no reference is ever loaded. Matching on the simple name ignores version, culture and public key token. That is looser than comparing Assembly instances, but it is enough for a pre-filter, because GetViewCandidatesFromAssembly still inspects the real types. A test should include a loaded assembly whose reference cannot be resolved and check that views are still collected from the other assemblies.